In the group membership dialog, members who are neither contacts nor known conversations show up as "Member" followed by an id fragment. The server already reports each member's name, and that name should be shown instead so people can recognise who is in a group.

Today each member button in the group details dialog takes its label and its automation name from PersonName(person). That method resolves the name from the own profile, then contactProfiles, then conversations. If none of those match, it falls back to "Member " plus the last characters of the id. Any stranger in a group gets that opaque fallback even though the member entry carries a "name" field. I am extending PersonName with an optional sent name that is tried after the local sources and before the fallback. Locally known names still win, and callers that pass nothing keep the old behaviour. An empty string falls through to the id form. Here I pass S(member, "name") for both the visible content and the accessible name, so the two stay in step.

The outside-contacts list has the same fallback problem and gets the same argument. A test should cover three cases: a non-contact member with a name shows that name, an empty name still gives "Member …", and a contact's stored username beats the sent name.